The ShowDialog wrappers in the SoundManager dialog classes use unclear local names such as cmd, r_, iD, dr_Flag, and one local named DialogResult that shadows the type. This makes the button-to-Result mapping hard to read. Consistent, descriptive names are wanted across these wrappers, with no change in behaviour.

In this wrapper, ShowDialog starts a local cmd at BUTTON_RESULT.MAX. It shows m_Dialog_Message_Type2, reads its Result into r_, which is then never used, and copies Button_Result into cmd before switching on it. For LEFT it sets Result to RESULT.CONTINUE. The name cmd suggests a command rather than the pressed button, and r_ says nothing about what it holds. I rename cmd to btnResult and r_ to result. This matches the names I am using in the sibling wrappers, where iD becomes btnResult and the RESULT local called DialogResult, which hides the type name, becomes result.

I am only renaming. I do not remove the unused result local, so each wrapper keeps the same structure and the change stays easy to review. Nothing in the switch changes, so closing the dialog without LEFT or RIGHT still leaves Result as it was. A test would only need to confirm that each button still maps to the same Result value.